Fee collection and accounts staff can correct or remove receipts and expenditures after saving them. That flow has no tests. A correction or deletion that leaves a student's dues wrong, or that leaves no trail in the accounts history, would go unnoticed. We need a database-backed test that takes a real fee receipt, an account receipt and an expenditure through correction and removal. It should confirm that dues balances follow each change and that transaction lookups show the new values. It should also confirm that the history report records old amounts, reasons and per-user deletion counts.

This test class already drives the admin DAL against a live database for fees work: fee types, applying fees and saving previous dues. The DAL also offers UpdateAccountReceipt, UpdateAccountExpenditure, DeleteAccountReceipt, DeleteAccountExpenditure, GetAccountTransactions and GetAccountTransactionsHistory, and none of them are tested yet. These touch money in two places. A student fee receipt has to move AmountPaid in tblFeesDues, and every change has to land in tblAccountsHistory. A regression in either place would be quiet.

I want the fee receipt to be real, not hand-inserted, so that the 'F' (fee) path of the update and delete runs against data shaped the way the payment screen shapes it. So I create a Tuition head, a 40000 fee type for the course's first year, and a student. I apply the fees with an empty due-dates table, then pay 30000 through InsertFeePaymentDetails and keep the receipt number it hands back. A small balance lambda reading Amount - AmountPaid lets me check the dues at each step: 10000 after payment, 15000 after correcting the receipt to 25000, and back to 40000 once the receipt is deleted. I also check that the receipt lookup reports TransTableType "F", that the corrected row appears under the new date with the new amount, and that the student's roll brings back nothing from the expenditure side.

The account receipt and the expenditure are simpler records, and no DAL insert is handy for them here. So I insert them straight into tblAccReceipts and tblAccExpenditures, as those screens would leave them, and look up their SlNo through GetAccountTransactions by reference number. Cleanup order matters. The account receipt refers to the revenue head, so its delete goes to the front of f.Cleanup. The expenditure and the history rows for all three reference numbers go at the end.

For the edge cases, I correct the expenditure onto a later date (14-Oct) and read it back under that date, which shows that the date really moves. After deleting the expenditure, I delete it a second time and expect a message starting "No such expenditure" rather than a silent empty string, so a double delete is reported. The student receipt is deleted last, after the account records, and that last delete also proves that removing a receipt gives the paid amount back to the dues.

The history checks are keyed on today's date rather than the October transaction dates, because the audit rows are probably stamped when the action happens. I assert the "Deleted" entry for the fee receipt carries the reason "paid by mistake", and the "Changed" entry keeps OldAmount 30000. For the per-user summary I only require NoOfDeletions for user 1 to be at least 3, since other tests running the same day may add their own deletions. I also check that the detail table lists the expenditure's voucher number.

Nothing else in this file has to change; the fixture's Cleanup list and Part01Db helpers already cover what the test needs. The test pins down that dues balances track correction and deletion exactly, that lookups reflect changed amounts and dates, that a repeat delete is reported, and that history keeps reasons, old amounts and deletion counts.